This class no longer compiles now that the schedule-refresh event on the machine control stores its handlers through explicit add/remove accessors. Several using directives also name namespaces the project is dropping. The work-completion path should still notify subscribers to refresh the schedule, and the file should build again.

When the background work finishes, the handler checks whether RefreshSchedule is null, raises it if it is not, and then disposes the work object. That worked while RefreshSchedule was a field-like event. It is now declared with custom add and remove accessors that forward to a private delegate field, ahv. An event declared that way cannot be compared to null or invoked by its name. This class shares that backing field, probably through a partial declaration, so the fix is to test and invoke ahv directly. Renaming the event or switching it back to field-like would undo the accessor design the other half of the class now uses.

The null guard stays, so completing work with no subscribers still must not throw, and work.Dispose still runs on both paths. The using directives for AutoWeighingSystem.Device, DogException and DynamicExecute need to go, since nothing here needs them once those namespaces leave the build. I should still check the argument list of the RefreshScheduleEventArgs delegate, because the old one took a bool. A test should subscribe through RefreshSchedule, finish a unit of work, and check the handler fires exactly once. A second test should finish work with no subscribers and expect no exception.